Three level objects misbehave. A player who steps off a moving platform seems to keep being carried along with it. A platform that turns solid or passable as characters approach does not handle a player coming up from below together with an enemy: it should stay solid while an enemy is on it and stop being solid once the enemy has left. The object-replacement step spawns every resized block at one fixed spot instead of where each matched model stands. Riders should move freely once they step off, the platform should follow both characters, and each replacement block should appear at its own model.

The moving-platform test checks that a rider standing on the lift moves with it, with the player one unit to the right of the platform. Nothing checks the reverse. A rider that moves away should lose the platform as its parent and stop drifting. The test should move the player five units to the side, wait one frame, and assert that the transform parent is null. It should then run a quarter second and assert that the x position has not changed. If the platform still carries the player, that x drifts, so this catches it.

The disappearing-platform test already shows that the mesh turns on when the enemy sits at (0, -0.5, 0). My guess is that the player path and the enemy path overwrite each other's state. A player passing back through from above can probably switch the mesh off while an enemy still needs it solid, or leave it on after the enemy has moved away. I am not sure which failure it is, so I will write the test to cover both. It loops over the enemy at x 0 and at x 30. Each time it puts the player above the platform, waits a frame, puts the player below, waits another frame, and asserts that mesh.enabled equals enemyX == 0. The fix in the platform logic has to combine both conditions rather than let whichever runs last win. That part still needs a closer look.

In ObjectReplacement, each match calls changeBlockSize(newBlock(newPos), ...). newPos is one shared spawn point, so every block stacks at the same place. The current test hides this because it expects both blocks at (0, 3, 0). The simplest correct fix is to spawn at tt.position, the matched model's own transform. I could instead add an offset to newPos, but that would only hide the real link between a block and its model. With this fix newWidth is no longer read, so its doc comment should say that size comes from each object's scale and position from the object itself.

The replacement test needs a second model placed apart from the first. I will position it at x 6 and expect the blocks at (0, 3, 0) and (6, 0, 0) in that order. The order depends on FindGameObjectsWithTag returning them consistently, which is probably fine here but worth keeping in mind. The vertex and uv checks stay the same, and so does the check that the BaseBlock prefab's mesh keeps its half-unit corners.